When a table edit makes an existing nullable column NOT NULL, the save script always adds a backfill that overwrites NULLs with a default value, even for ordinary data columns like Price. NULLs should be backfilled only for the audit columns, which have sensible defaults.

Today the ALTER COLUMN path runs when `typeChanged && typeConvertible || nullabilityChanged` holds. Because of precedence, this is true whenever nullability changed, even if the type changed to something non-convertible. Inside that path, any nullable-to-NOT NULL change emits an `UPDATE {table} SET {column} = {defaultExpression}` before the alter. For a business column that silently invents data. I'll restrict the backfill to the audit columns InsertDT, InsertIP, InsertUserId, UpdateDT, UpdateIP and UpdateUserId. For any other column the ALTER on its own should decide, and fail if NULLs remain.

I'll also rewrite the guard so that it enters only when the type or nullability changed, and never for a non-convertible type change. That case is probably handled elsewhere. The test should make Price nullable in the original and check two things: `ALTER COLUMN Price DECIMAL(10, 2) NOT NULL` appears in order, and the script contains no "SET Price".